The stage controller's public members carry misspelled names. The stage data list is called `stagelit` (and its sibling `stagelitmilo`). The sweep methods are `ClierPanDuan` and `StageClier`. UI and town-enemy code use these names directly, and a comment in the battle-stage UI repeats the typo, so every caller spreads the confusion. Please give these members correct spellings everywhere they are used, with no change in behaviour. The goal is code that is easier to read, to search and to extend.

StageController loads the "BattleStage" JSON into a list named `stagelit` in Start and sets `battles` to its first entry. It also declares a second list, `stagelitmilo`. The sweep flow is `ClierPanDuan`: it checks that the stage is cleared and that there are enough diamonds, then opens a confirmation window wired to `StageClier`, which takes 25 diamonds and pays out the run. The problem is naming only. "lit" and "Clier" are misspellings of "list" and "Clear", and because these members are public, the wrong names leak into UiManger.Battlestageadd (labels and button listeners) and into GkManage's town-enemy spawning.

I'll do a plain rename: `stagelist`, `stagelistmilo`, `ClearPanDuan`, `StageClear`. Every reference moves with it, including BattleSelect, the last-stage check against `Count - 1`, the doc comment that mentions the sweep method, and the endless-stage comment in Battlestageadd. I'm leaving "PanDuan" alone. It reads as a deliberate transliteration, not a typo, and renaming it would widen the change without making anything clearer.

Unity catches one risk that the compiler won't. `stagelist` is NonSerialized, but `stagelistmilo` is a serialized public field. Renaming it would drop any value saved in scenes or prefabs unless that field keeps its old serialized name, so I need to check whether anything assigns it in the inspector. Button onClick handlers bound by method name in scenes also need a look, though these listeners are added in code. There is no logic to unit-test. The check is that the project compiles, that sweeping a cleared stage still asks for confirmation and deducts 25 diamonds, and that the battle list and town enemies still fill in.